When an SDI-12 measurement is saved with a quantity and unit chosen from the dialog, the stored ids are often wrong. If the user picks a non-default unit, such as "Air temperature [°F]", the measurement is saved with the quantity's first unit instead. When the interface runs in a language other than English, the quantity and unit may not be found at all. The saved measurement should always carry the ids of the quantity and unit the user chose, whatever the display language.

The button caption is split by GetQtyAndUnit into a name part and a bracketed unit part, for example "Air temperature" and "[°C]". GetQtyId takes the localization key for the displayed name in the current language and runs it back through GetLocalizedString. That probably yields the same displayed text again, while the Quantities catalogue compares against its own English names. So outside English the quantity is likely missed and the id stays empty. GetUnitId does no translation at all, so it has the same problem. Its inner loop also compares the plain unit entries in qty.Units against the bracketed string. "°F" never equals "[°F]", so index stays 0 and the first unit's id is always returned.

The lookup should compare in the catalogue's terms. In both GetQtyId and GetUnitId I want the displayed name turned into its key for the current language and then into the original string through GetOriginalString, which I take to be the English catalogue name. For units, I could strip the brackets off the incoming string, but wrapping each catalogue unit in brackets before comparing is simpler. It also keeps the caller, and the comment there, in line with what is actually passed. I also update the comments, which currently describe the wrong behaviour as intended.

Some edge cases still need a look. GetLocalizationKeyFromCurrentLanguage may fail to find a key for a name, and I need to check what GetOriginalString does then. Units with no match still fall back to index 0, and that fallback stays. GetUnitId still has no break after a quantity matches, so the last match wins. A test should save "[°F]" under a temperature quantity and check that the Fahrenheit unit id is stored. It should then repeat the save with the UI in a non-English language and check that both ids resolve.